The key import helpers in EccHelper are named with the typo "Empemeral" instead of "Ephemeral". There are import methods for private blobs, public blobs, JWK x/y coordinates and uncompressed public points. The sibling GenerateEphemeralKey is already spelled correctly, so the API reads inconsistently and is hard to search for. Please rename these methods to the correct spelling and update every caller: the workflow processors, the JWT/JWS verification code and the tests. Behaviour must not change. Validation, the returned keys and the exceptions should all stay exactly as they are.

Today EccHelper exposes ImportEmpemeralPrivateBlob, ImportEmpemeralPublicBlob, two overloads of ImportEmpemeralPublicXy, and ImportEmpemeralPublicUncompressed. The private blob importer checks for a 104-byte blob with the private prefix. The public blob importer checks for a 72-byte blob with MsPrefix. The x/y overload Base64-decodes both coordinates and prepends a 4. The uncompressed importer strips the leading byte, adds MsPrefix and calls the public blob importer. The only problem is the misspelled name, which sits oddly next to GenerateEphemeralKey.

I plan a plain rename with no other edits. I considered leaving the old names as [Obsolete] forwarders. That would spare any outside consumers, but every caller I need to touch lives in this solution: several WinClient processors, the BrineLia workflow processor, the JWT code in BrineLia.Auth.Jwt, another BrineLia.Common.Helper class that verifies a kid against a JWK, and the server test. Shims would keep the typo alive for no benefit. Inside EccHelper the internal calls need renaming too. The JWK overload calls the string x/y overload, that calls ImportEphemeralPublicUncompressed, and that calls ImportEphemeralPublicBlob. If I miss one the build breaks rather than silently misbehaving, which is reassuring. I should still grep the whole solution, including string-based references such as reflection, to be sure nothing refers to the old names. I'll leave the embededCrtPublicKey variable name alone to keep this change focused.

There are no new edge cases, because the method bodies stay identical. The existing test already generates a key, exports it with ExportPrivateBlob, imports it back, and asserts a 104-byte blob with the "ECS2" header. It only needs the call updated, and it should still pass unchanged as proof that the rename kept behaviour intact.